Player progress and loadout currently live in a static GameData holder and nothing survives quitting the game. Credits, purchased ships, upgrades, weapon choice and the furthest level unlocked are lost on every restart. The game should write sensible defaults on first start and reload the saved state on later starts. Exactly one game-data object should exist, and any duplicate should be discarded. The mission controllers, including the truth level's controller, must keep recording progress and routing through the loading screen exactly as they do now.

This controller reads and writes shared state through `GameManager` members, which come into scope via `using GameData;` as if GameData were a namespace. On a restart it reinstates the initial inventory and points `NextSceneForLoadingScene` at `ThisEpisodeNumber`. On a clean finish, meaning not restarting, not dead and not out of bounds, it raises `LastLevelFinished` and `NextLevelToShow` only when they are lower, commits the inventory, and sends the loading screen to index 3. On death or out-of-bounds it reinstates the inventory and also goes to 3. None of this persists, because the state has no owner that can save it.

I am turning GameData into a single scene object that exposes its live instance as the static `GameData.GameManager`. That object writes defaults to disk on first start, loads them on later starts, and destroys a second copy. Once GameData is a class, `using GameData;` no longer compiles, so every consumer changes together. Here that means this controller, DataThievesMissionController, ShipMovement, ShieldButton, SelectedShipRotate and probably others that still need a look. I switch the import to `using static GameData;` and write `GameData.GameManager` in full at every use. `using static` alone would probably let the bare `GameManager` resolve, but the full form makes clear this is an instance reached through a static. It also probably avoids ambiguity with any other `GameManager` in scope. The branching, the forward-only progress checks and the scene indices stay as they are.

Tests should pin down persistence. The first start creates the save file with default credits, missiles, fuel boosts and owned weapons. Changed values such as credits, purchased ships, `NextLevelToShow`, upgrade modifiers and the cannon type survive a quit and rebuild. A second GameData is destroyed, leaving the first as `GameData.GameManager`.